In DIYViewerPage, the DIY viewer tutorial code reads the current tutorial stage from the DIY_VIEW_FLAG teacher flag. It stores that value in a local variable named num in several methods, including InitAddPanel and closeMaskPanel. The name does not say that the value is a tutorial step, so readers have to trace every branch (-1, 1 through 6) to work out what it stands for. I'd like the local renamed in every method that reads the flag so the code says plainly what it holds. Behaviour must stay exactly the same.

In each of these methods, the page calls CoreConfig.GetOne().GetTeacherFlag((int)TechFlag.DIY_VIEW_FLAG) and puts the result in an int called num. It then branches on that value. InitAddPanel checks for -1 to show the MaskPanel and mAddModelPanel. A second method checks 1, 2 and 3 to start onMove, onRotate or a third action when m_tween is null. closeMaskPanel checks -1, 4, 5 and 6. At steps 4 and 5 it hides one guide element, starts a looping DOScale on the next one, and writes the next value back with SetTeacherFlag. So the flag is a tutorial step counter, and num hides that.

I plan to rename the local to step in each method. A named constant or an enum for the steps would also help, but the write-backs to 5 and 6 in closeMaskPanel and the comparisons would all have to switch together. Any other code that reads or writes this flag would need checking too. That is a bigger change than the readability problem calls for. A plain local rename keeps each method's logic, its comparisons and its SetTeacherFlag calls exactly as they are.

The renamed variable is declared inside each method body, so the compiler will catch any use I miss within a method. Still, I have to change every comparison in every branch, or the build fails. In InitAddPanel that is the -1 check. In the second method it is the 1, 2 and 3 checks. In closeMaskPanel it is the -1, 4, 5 and 6 checks. I should also make sure step does not shadow a field or another local with the same name in these methods. Because this class exposes virtual methods and overriding classes have their own bodies, those overrides are not affected. I should still check whether they also use num for this flag, so the naming stays consistent across the tutorial code.

No new tests are needed because nothing about behaviour changes. A quick manual pass through the tutorial is enough. It should start with the flag at -1 and step through 1 to 6, and the same panels should appear and hide. The existing SetTeacherFlag calls should still move the flag to 5 and then 6 as before. The build succeeding is the main check.